The camp menu sets up its controls with bare numbers: it binds the back and exit buttons to input action ids 35 and 36, and it switches map categories 6 and 1 on when the menu opens and off when it closes. Nobody can tell from the code which actions or categories these are, and if the input setup is ever renumbered the menu will quietly listen to the wrong buttons or enable the wrong maps. I want these refer to the named Rewired actions and categories so the code reads clearly and keeps pointing at the right entries. The menu should behave exactly as it does now.

When the camp menu opens, it locks the player and registers `BackButtonAction` and `ExitButtonAction` on the Rewired player for `ButtonJustPressed`, using the literal action ids 36 and 35. It then calls `SetMapsEnabled(true, 6)` and `SetMapsEnabled(true, 1)` on `RewiredCategoryAndLayoutManager`. `TurnOff` removes both delegates and calls `SetMapsEnabled(false, …)` with the same 6 and 1. The comments admit the numbers mean nothing by themselves ("the numbers are input action ids as used by Rewired", "Map groups 6 and 1"). The problem is the hardcoding. The values are right today, but they copy data that lives in the Rewired input configuration, so any reordering there breaks the menu without a compile error.

The project probably already has a `RewiredConsts` class with `Action` and `Category` members, so I will use `RewiredConsts.Action.CAMP_BACK` and `CAMP_EXIT` for the delegates, and `RewiredConsts.Category.CAMP` and `UI` for the maps. I could add private const fields to `CampMenuManager` with readable names, and the code almost invites that. But that would only move the magic numbers somewhere else and still not follow the input configuration. Using the shared constants keeps one source of truth. I will also reword both comments so they name the camp and UI maps rather than the numbers.

The main risk is a silent change in behaviour. Before I swap them, I need to check that `CAMP_BACK` is 36, `CAMP_EXIT` is 35, `Category.CAMP` is 6 and `Category.UI` is 1. In particular, I must confirm that 6 really is the camp category and 1 the UI one, since the old comment never said so. If any value differs, the change stops being a pure cleanup. Enabling and disabling need to stay symmetric, so `TurnOff` must use the same two category constants as the enabling path, or the menu leaves a map switched on after it closes. Removing the delegates does not depend on ids, so that part stays as it is. Other places in the project probably pass the same literals to `SetMapsEnabled` or `AddInputEventDelegate` and are worth a look, but they are outside this task.

For verification, a check should open the camp menu and confirm that the back and exit buttons fire their handlers and that the camp and UI maps become enabled. After `TurnOff`, it should confirm that both handlers no longer respond and both maps are disabled again.